The chatbot servers (charlaTAN_SERVER) are not part of the Test scene today. Running the example program therefore leaves the agents with no servers to talk to, and only a test that creates the server object by hand starts them. The Test scene should start the servers when the room is entered. The program should shut them down whenever a run finishes, whether it succeeds or fails, so no server processes are left behind.

Right now ChatProcessTests builds a bare "charlaTAN" GameObject with a charlaTAN_SERVER component and steps the engine. It waits up to 30000 ms for ports 5012, 5055 and 5056 to answer and checks that 5057 does not. After the finally block calls Application.Quit, it waits for the ports to go quiet. None of this covers the real scene. BuildTest never creates the server, so the chat agent such as the Arquitecto with agilebot_charlatan has nothing behind it. I'll add charlaTAN_SERVER to BuildTest beside the agents. That way it starts with the scene, and Application.Quit ends it. I'm putting the server in the scene rather than starting it ad hoc in Main because Run alone, not only Main, should bring it up.

Main then needs a try/finally that calls Application.Quit, so the servers stop even if Run returns false or throws. The test should cover both paths. First, Run("NoExiste", 30) returns true with a guion that doesn't exist, the ports come up, and Quit takes them down within 10000 ms. Second, after Engine.Reset, Main returns 0, and no port answers over a 3000 ms window.